The design-tool code still lives in the old ZalsaLio namespace and uses ZalsaLio-prefixed names, including the inheritance warning messages in the presentation model tree. It should be moved to the AlfaDesign name, so the designer is named consistently across the project and its shared types line up.

PresentationModelTreeManager is declared in the ZalsaLio namespace. When a dragged definition belongs to a different class, or its Type is AlfaViewEntry.Types.CDFUSER, it shows a warning through AlfaGui.ShowInfo. It reads the text from AlfaInfo.ZalsaLioTree_WarningInfoheritanceClass and AlfaInfo.ZalsaLioTree_WarningInfoheritanceCDF, and then returns. Other designer files are switching to the AlfaDesign namespace and the AlfaDesign-prefixed toolbar and menu types. The AlfaInfo members are probably being renamed along with them, so this file has to follow or it stops compiling.

This file only needs a rename. I change the file-scoped namespace to AlfaDesign and point both warnings at the AlfaDesignTree_ members. The class check, the CDFUSER check and the early returns stay exactly as they are. I don't add aliases for the old names, because keeping two names would leave the split in place.

I still need to check the AlfaInfo enum itself. If its descriptions change, the translation keys change too, and Tr.Translate could then lose existing translations. I should also find any other code that still refers to ZalsaLio. A build is the main test. After that, a quick check that dropping a definition from another class still shows the same warning.